The Windows Forms wrappers for the S2D macro controls do not let a caller handle the gallery button's ButtonChanged and FocusChanged events, although the native control raises both and reports the previous and new button index with each. A form using the gallery button needs to react when the selected or focused button changes, so the wrapper should expose these two events the same way it already exposes MouseEnter and MouseLeave. In the same cleanup, this file should stop declaring the handler types for the color picker combo box's ColorChanged and ColorNotFound events.

This file declares one handler delegate per wrapped ActiveX event. Each takes a sender and an event object named after the source interface and event. The summary comment explains that same-shaped delegates from different source interfaces are still distinct types, so one cannot be assigned to an event of the other. For _Dsp3dButtonGalleryBtnEvents only MouseEnter and MouseLeave have handler types here. The native _Dsp3dButtonGalleryBtnEvents_Event interface, however, also carries ButtonChanged and FocusChanged, both with (int prevIndex, int newIndex). As a result the wrapper cannot surface them.

I am adding _Dsp3dButtonGalleryBtnEvents_ButtonChangedEventHandler and _Dsp3dButtonGalleryBtnEvents_FocusChangedEventHandler next to the existing gallery button delegates, keeping the alphabetical order. I could reuse _Dsp3dButtonGalleryEvents_FocusChangedEventHandler, since the gallery's FocusChanged has the same two ints. That would break the one-delegate-per-source-interface rule the comment describes, so I am keeping a separate type. The delegates alone are not enough. The event objects _Dsp3dButtonGalleryBtnEvents_ButtonChangedEvent and _Dsp3dButtonGalleryBtnEvents_FocusChangedEvent must exist with prevIndex and newIndex. The wrapper's event sink has to forward both native callbacks, and the wrapper control needs the matching public events. I still need to check where each of these lives.

I am also dropping the two _Dsp3dColorPickerComboBoxEvents delegates from this file. Before doing that I have to search the project for every use of them, in the combo box wrapper and its sink, so nothing is left pointing at a type that no longer exists here.

A test should raise ButtonChanged and FocusChanged from the native side with different index values. It should check that handlers receive them, with prevIndex and newIndex in the right order and not swapped. It should also confirm that MouseEnter and MouseLeave on the gallery button still fire as before.